Several routines repeat the same small steps by hand: deleting a file with retries, creating a file's folder before writing to it, and showing progress text on an optional status label. The copies differ slightly, so fixing one leaves the others behind. Each of these steps should be done one way, in one place, while waiting, writing and collecting files behave exactly as before.

The wait-for-file routine loops up to retryCount + 1 times. When deleteOld is set it deletes the file inside that loop; otherwise it opens the file with FileShare.None to see whether it is free. The delete branch duplicates retry-delete logic that DeleteFile probably already has. I want the deleteOld case to go straight to DeleteFile(filePath, retryCount) and treat any result of zero or more as success. That leaves the loop with a single job, the lock probe. Before relying on this I need to confirm three things about DeleteFile: that it returns a non-negative value when the file is already gone (the old loop returned True in that case), that it retries as often, and that it waits between attempts the way this loop does.

The text writer checks GetFolderPart and calls CreateDirectory inside its Try. I'll replace that with the shared helper bwg (its name is unclear). Because the call will sit before the Try, I need to check that bwg handles a path with no folder part and handles its own errors. Otherwise a failure to create the folder would escape instead of being reported the way the writer's Catch reports it. CollectFolder's null-check, Text and Refresh become BackupSettings.SetLabelText, which other classes are moving to as well. Tests should pin down these cases: waiting with deleteOld returns True both for a missing file and for one that is deleted, writing into a folder that does not exist yet still works, and collecting with no label does not fail.